Buying from the guild shop or the mystery merchant's shop does not work properly. A lookup of a shop item by id returns nothing for those shop types, so the purchased row is not found. Both shops should resolve their items by id, just as the PvP and card soul shops already do.

GetShopItemById currently searches only the PvP and card soul shop lists, returning the first item whose ShopItemId matches. Any other shop type falls through to null. Both the guild shop and the mystery merchant have their own lists, GuildShopItemList and MysteryBussinessmanShopItemList, but they are never consulted. Callers that look an item up after a purchase therefore get null for those shops. I'll add branches for ShopType_Guild and ShopType_MysteryBussinessman that use List.Find on the matching list. Find already returns null when nothing matches, so the fall-through contract still holds, and unknown shop types still return null. I'll also update the doc comment.

In the exchange task, _cardExchangeCtrl and _itemExchangeCtrl are assigned only on the arena credit branch. The callback would otherwise refresh a stale row from an earlier shop. So the assignment moves before the branches, right after BlockUIInput. A test should buy in the PvP credit shop, then meet the mystery merchant and buy there, and check that the correct row refreshes.